When an appointment on a work order (scheda di lavoro) is modified, the master-check template it names is accepted even if that template belongs to a different service centre. A work order must only ever point to a template of its own centre. Modifying the appointment with a foreign template should be rejected with the DMCAS-18 message, and the work order should keep the template it already had.

ModificaAppuntamentoCommand carries an optional template id next to the new date. As far as I can tell, the handling behind ModificaAppuntamentoAsync probably only checks that the id resolves to a template, not whether that template belongs to the work order's centre. That lets one centre's configuration leak into another's work orders. The fix belongs in the same validation that already returns coded messages. It should compare the template's centre with the work order's centre and return DMCAS-18 before anything is written. Doing it there, rather than relying on the lists the UI offers, covers any caller that sends a raw id. I still need to confirm that DMCAS-18 is the code meant for this case, and check whether other paths that set the template need the same guard.

For the test, I use ambiente.CreaCentroAsync and create a template in that setup. I look up its id through ListaTemplateMasterCheckAsync filtered by the user's centre. I create a work order through SchedaAsync, which probably lands in a different centre, and read its current IdTemplateMasterCheck. The test pins two things. The result is exactly the single code DMCAS-18. After reloading, the work order still carries its original template, so a rejected request writes nothing.